The audit-log section of the system settings screen ties each of its twenty property panels to a device setting through a bare number in the panel's Tag, 30500 through 30519. Nobody reading the code can tell which setting a number means without looking it up elsewhere, and a mistyped or shifted number quietly binds a row to the wrong setting. The panels should refer to their settings by the shared symbolic property names already used for these IDs, so the mapping is readable and checked. The setting each panel loads and saves must not change.

Right now the section's setup code assigns each property panel an integer literal as its Tag, running from 30500 for panelJobLogHistoryRecipient to 30519 for panelSecureCommunicationErrorLogHistorySettingsNumberOfRecords. This happens before the entity is built, in the same order the panels are added to flowPanel. The section builder reads those Tags to decide which setting a panel stands for. Because the values are bare numbers, the only thing linking panelLoginHistorySettingsSubject to the access-log subject setting is that it happens to sit at position 30507 in a list I would have to check somewhere else.

That is the real issue. Nothing is broken at runtime, but the connection between a row and its setting can't be seen in the code. A transposed pair of numbers would still compile and would swap two rows without any sign. The sibling sections (lockout, fax reports, weekly timer, message board) are moving to the same scheme, so leaving this one on literals would make it the odd one out.

I'll give every Tag the matching UIProperty constant. The job-log panels get the KMWS_AUDIT_LOG_JOB_LOG_HISTORY_* names. The login-history panels get KMWS_AUDIT_LOG_ACCESS_LOG and its RECIPIENT_E_MAIL_ADDRESS, SUBJECT, AUTO_SENDING and LOGS variants. The device-log panels get KMWS_AUDIT_LOG_DEVICE_OPERATION_LOG_*, and the secure-communication panels get KMWS_AUDIT_LOG_SECURITY_COMMUNICATION_LOG_*. Another option would be a local lookup table or a separate enum for this section, but that would add a second source of truth. The shared constants are what the other sections are adopting, so using them keeps one place that defines each ID. The panel names and the UI property names don't line up word for word: "LoginHistory" maps to ACCESS_LOG, "NumberOfRecords" maps to JOBS or LOGS, and "SecureCommunicationError" maps to SECURITY_COMMUNICATION_LOG. I have to pair them by position and meaning, not by text.

The main edge case is value drift. Each constant has to equal exactly the literal it replaces, and I still need to check the definitions for all twenty, including whether any of them coincide. The builder keys off these values, so one wrong mapping silently rebinds a row. I also need to confirm that the constants are plain integer constants and not enum members. Tag is an object, and the builder probably unboxes it as an int; an enum would box to a different type and could break that cast. The sibling sections use these names as case labels against PropertyID, which suggests they are integer constants, but I'll verify. The existing comment still describes the range as 30500 to 30519 and asks a new panel for its own unused number. The range is still accurate, but the advice should probably point to adding a constant instead.

Other work: this file may need a using directive for the namespace that holds UIProperty. The fax section needs Fenvevo.Device.Services.DeviceSettings, and the same is probably true here. I should also look in this section for any other raw property IDs, such as switch cases or GetPropertyById calls, that ought to be converted at the same time.

A test should build the section entity and check that each panel's Tag, read as an int, still equals the old value: panelJobLogHistoryRecipient gives 30500, panelSecureCommunicationErrorLogHistorySettingsNumberOfRecords gives 30519, and so on for all twenty. It should also confirm that the twenty Tags are still distinct, so no two rows resolve to the same setting.